The variable that holds the button panel's overflow past its container is named `cmDiff`. That name is unclear, so the scrollbar setup is harder to read than it should be. Give it a name that says what it measures. The scrollbar's behaviour must not change.

At load, the code sends `_pnButtons` to the back so the scrollbar draws over it. It then subtracts `_pnContainer.Height` from `_pnButtons.Height` and stores the result in `cmDiff`. When that value is positive, `_vScrollBar.Maximum` is set to the value plus 20 and the scrollbar is shown. Otherwise the else branch runs. The comments already describe the value as overflow, so the prefix in `cmDiff` only adds confusion. I'm renaming the variable to `overflow` so the name matches the comments.

This is a local rename only. The subtraction, the `> 0` check, the +20 margin and the else branch all stay exactly as they are. The worked example in the comment still holds: a 252 px panel inside a 200 px container gives a Maximum of 72, and the designer sizes give -4, so the scrollbar stays hidden. A test could pin those two cases down. The same cleanup of single-letter locals (`g`, `c`) is happening in the other forms as well.